After importing rescissions from the rescission screen, the list does not show the imported records until the user selects something in the period tree again. The period tree is rebuilt after the import, which drops whatever was selected, so the list goes stale. The screen should keep the root or period that was selected and show the freshly imported records straight away.

The period tree view rebuilds its nodes by clearing the root's children and creating the year and period nodes again. Any child node that was selected disappears with them. When the root itself was selected, it stays selected, but nothing raises the selection event again. Either way the list bound to the selection is not read again. The import command probably triggers this rebuild, which is why the list stays stale. I will fix this in the tree view itself and not in each form that hosts it. Before clearing, I record whether the root was selected, or else the Tag of the selected node. After rebuilding, I call OnAfterSelect for the root, or I search the new nodes recursively for one whose Tag equals the saved one and select it. This relies on Tag values comparing by value across rebuilds, which I still need to check for the period types. If the old period falls outside the new range, the search finds nothing and I set the selection to null.

The current test drives the import form directly and checks only ImportouRegistros and the stored rescission. That proves nothing about the list. I will change it to select the root, confirm the list is empty, run the import through importacaoCommand_CommandExecute, and then assert that the list holds exactly the rescission for employee 1.